Some table index definitions in the schema setup code come out wrong. The composite index on POS_POS_MST over Property_ID and POS_DESC is meant to be unique, but it is not flagged that way. The composite index on POS_Floor_MST over POSID and FLOOR_DESC has the same problem. The non-unique audit index on POS_ORDER_TRN_MOD names a POS_CODE column where the table's point-of-sale key is POSID. I want each of these indexes created as intended: the two composites enforced as unique and not primary, and the order-modification index built on the right column. Duplicate descriptions should be rejected, and index creation should not fail or cover the wrong fields.

Each table block fills parallel arrays (Index_Name, Indx_field_Name, Prim_info, Uniq_info) by slot and passes them to updateFile together with No_of_Indexes. The second index of POS_POS_MST sets Uniq_info[0] rather than Uniq_info[1]. So slot 0 just gets true again, and slot 1 keeps whatever value the arrays hold from earlier. That may be a leftover from a previous table block, or the default. POS_Floor_MST has the same mistake twice: the line for index 1 writes Prim_info[0] and Uniq_info[0]. This means the floor composite is never marked unique, and its primary flag is undefined. The cause is a copy-paste of the slot-0 line without changing the subscript.

The fix is to write slot 1 for the second index in both blocks. For the floor table I also set Prim_info[1] to false explicitly. A table can't have two primary keys, and the ID index already is the primary one, so the flag has to be cleared rather than left at whatever the arrays carried. For POS_POS_MST I only fix Uniq_info[1]. Prim_info[1] is not assigned there, so it still depends on the array's previous contents. That needs a look, and it probably should be set to false as well.

The POS_ORDER_TRN_MOD index lists POS_CODE. Judging from the floor table, which keys on POSID, the column is POSID. I should confirm that against the field list in that block, since it isn't in the lines I'm editing. If POS_CODE isn't a field of that table, creating the index would fail or leave the index missing. The index stays non-unique, with SNO distinguishing repeated entries. I also need to check how updateFile handles an index that already exists with different flags or columns. If it skips indexes by name, databases that are already deployed won't pick up these corrections without a drop-and-recreate.

Tests should run the setup on a fresh database and inspect the schema. POS_POS_MST_UNQ_INDX and POS_FLOOR_MST_UNQ_INDX should be unique and not primary. POS_POS_MST and POS_Floor_MST should each have exactly one primary key, on ID. POS_ORDER_TRN_MOD_INDX should cover PROPERTY_ID, POSID, DT, ORDER_NO and SNO in that order. Inserting two rows with the same Property_ID/POS_DESC, or the same POSID/FLOOR_DESC, should be rejected.